Errors thrown by the transaction base code, such as "Cancel not supported" or "Malformed XML", use an exception type whose name says nothing about what it is. That makes the code hard to read and the errors hard to recognise. These errors should surface as a clearly named component exception, the same type the other classes across the library now use, with their codes and messages unchanged.

Right now this abstract transaction class, ibq41ex, throws ibq41ao in two places. One is the cancel path, which throws code 999 when c1() is not one of the listed transaction types. The other is the tag-extraction helper, which throws 901 "Malformed XML" when the closing tag cannot be found. Other classes are moving to a readable exception name: ibq41ee, ibq41db and ibq41fk now throw ComponentException, and ibq41ee also catches it. If this file keeps ibq41ao, it stops compiling once the old name goes away. If both names survive, it splits error handling. For example, ibq41ee's catch for ComponentException, which depends on ae().a1(), would probably not see errors raised here, depending on how the two types relate.

I am only swapping the type at both throw sites. The arguments stay exactly as they are: the codes, the message construction, and the extra xml argument on the 901 throw. I leave the conditions alone too, including the end == closeTag.b() - 1 check. I still need to search the rest of the project for leftover references to ibq41ao. A test should confirm that an unsupported cancel raises ComponentException with code 999, and that a missing close tag raises 901 with its message.